Saving a schedule in the control panel from a time zone with a half-hour offset, such as India (UTC+5:30), stores the wrong UTC crontab. Monday 08:10 should become 02:40 UTC, and Monday 03:30 should become Sunday 22:00 UTC. The hour, the day and the weekday all come out wrong. Jobs then run at the wrong time, and for users east of UTC sometimes on the wrong day.

In CronUtils.ConvertCronToUTC, the minute and hour overflow handling carries in the wrong direction. When minutes go negative, the code adds 60 but then adds an hour instead of borrowing one. When hours go negative, it adds 24 but moves days forward and sets weekDay to +1. The weekday shift is a plain addition, so Sunday minus one gives -1 rather than 6. Also, once days is nonzero, a day-of-month or month field that is just "*" gets replaced by the carry number, which corrupts the expression. So 08:10 at +5:30 comes out in the wrong hour, and 03:30 Monday lands on Tuesday instead of Sunday.

I'll flip each carry so a negative minute borrows an hour and a negative hour borrows a day (weekDay -1), and the reverse for overflow. I'll wrap weekdays with (value + carry + 7) % 7 and leave a bare "*" untouched. Whole-hour zones probably never reached the minute branch, which is likely why this went unnoticed. The test should call the built panel's method through reflection with TZ set to Asia/Kolkata. It needs to clear TimeZoneInfo and culture caches, and restore TZ in a finally block. It should assert both the minute-borrow case and the case that crosses back to the previous day and weekday.